In the TIFF-to-PDF sample's button click handler, the page count and the image handle are declared at the top of the method with placeholder values and assigned much later. This makes the handler harder to read and leaves the per-page handle alive across loop iterations. The wanted outcome is the same behaviour, with each variable declared where it is first given a real value.

CreatePDF_Click currently declares Pages and hDIB as longs set to 0 before any validation runs. Pages gets its real value only after the PDF name and TIFF checks, from BITIFF1.GetNumberOfImagesInTiffFile. hDIB is reassigned on every pass of the page loop from BITIFF1.LoadTiffIntoDIB. The zero defaults are never read. Every path that reaches a use assigns the variable first, so the early declarations only add noise and widen scope for no reason.

I'll declare Pages at the line that calls GetNumberOfImagesInTiffFile. I'll declare hDIB inside the for loop body, which scopes it to a single page. hDIB has to be re-declared on each iteration. I don't see a use outside the loop in the shown hunks, but I still need to check the rest of the method for any later reference to hDIB or Pages. Such a reference would stop compiling once the variable moves into the narrower scope. The 0 and -1 checks on Pages and the 0 check on hDIB stay exactly as they are. A quick manual run should confirm that single-page and multi-page TIFFs still convert, and that the existing error messages still appear.